When the application builder gathers pdb files from the main project's bin folder, a pdb that sits in a subfolder makes the build fail, because that subfolder does not yet exist under the output path. Builds should copy these pdbs into matching subfolders without error. The builder used to find the main project's bin directory should also be chosen by matching the project's builder type.

Right now the copy loop builds each target path by appending the pdb's path relative to marketWindowBinDir onto binPath, then calls fi.CopyTo on it. The comment already admits that CopyTo throws when the relative subfolder is missing under binPath. So any pdb below the top level of the bin folder fails the whole step. I'll compute the target path once, call Directory.CreateDirectory on Path.GetDirectoryName of it, and then copy. CreateDirectory does nothing if the folder already exists, so pdbs at the top level behave as before. I'm not adding an overwrite flag; an existing target file still throws, as it does today.

Separately, the bin dir lookup currently indexes a builders dictionary by the last project. I'm switching it to search the Builders collection for the entry whose Type equals lastMainProject.BuilderType. The code around it probably changes alongside, so I still need to check how those collections are populated. If no builder matches, First() throws. A test should put a pdb in a nested subfolder of the bin dir and check that it lands in the same relative subfolder under binPath.